The class keeps the Spanish inactivity notice, which tells the user the session timed out and to log in again, in a field simply called "Message". Inside the catch blocks this reads like an exception's own Message property, so it is easy to misread which text ends up in the COMException when a timeout or lost channel is reported. I want the field renamed so its purpose is obvious at every use. The wording of the notice and every error string a COM caller receives must stay exactly as they are today.

The class declares a field, with no access modifier, named Message. It holds the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is shown to the COM caller in place of the service text when a timeout or a lost channel is reported without a retry. Across the file, the catch blocks for TimeoutException, and in several methods also for CommunicationException, throw a new COMException. That exception's text is the caught exception's GetType().FullName followed by this field. In the earlier methods the two parts are joined directly. In the later ones they are separated by two spaces.

The problem is the name. Each of these catch blocks sits next to a general catch (Exception ex), which probably uses ex.Message. A bare Message right beside err and cof looks like an exception property. A reader has to stop and work out that it is a class field holding a fixed notice, not text that came from the service. That confusion is exactly the distinction the doc comment is trying to draw. Naming the field for what it is, an inactivity notice, removes the ambiguity at every use without needing a comment.

I considered doing more while I am here. I could turn the field into a const, or give it an explicit private modifier. I could also make the separator consistent between the methods that use two spaces and those that use none. I am leaving all of that out. Any of those changes is a separate decision, and the separator one would alter strings that COM callers may already display or compare against. The only goal here is clarity, so the text of every thrown COMException should stay the same as it is now. The string value and the doc comment stay as they are, and only the identifier changes.

What else needs to change follows from the compiler. Every reference to the field has to move to the new name. That covers all the TimeoutException handlers and the one CommunicationException handler in the first group of methods and both the CommunicationException and TimeoutException handlers in the later group. I still need to search the whole project for other references, for example a partial declaration of the class in another file. I also need to check that no local or parameter with the new name would shadow the field in any method. Because the field has no access modifier, it is private by default. It is therefore not part of the COM-visible surface, and outside callers should not be affected.

One edge case is worth checking. If any method also uses an unqualified Message that was meant to be something else, it would currently bind to this field. A rename would then cause a compile error rather than a silent change. I will treat any such error as a real finding rather than paper over it. Where ex.Message is used in the general handlers, it is qualified by the exception variable and is not touched.

A test should pin down the exact output. It should force a TimeoutException in a method that joins the parts without a separator and assert the COMException message equals the type's full name immediately followed by the inactivity notice. It should do the same for a CommunicationException and a TimeoutException in a method that uses the two-space separator. Those assertions show the rename changed nothing a caller can observe.